List items and other UI code name sprite anchors inconsistently. The same positions appear as LT, Middle_Center, eAtMiddleCenter, MidLeft and Left, and some files bring these in through per-file using aliases. Every call site should use one clear set of anchor names so the code reads and compiles the same way everywhere.

This list item aliases Goblin to GoblinDB.GoblinForUnity and GBE_Anchor to GoblinDB.Goblin.Anchor_Pos with local using directives. It then anchors its background with GBE_Anchor.LT. Other files spell the same positions as Middle_Center, eAtMiddleCenter, MidLeft or Left, and some of them resolve Goblin and GBE_Anchor without any alias. I want one naming scheme, so I drop the per-file aliases here and rely on Goblin and GBE_Anchor being reachable project-wide, which I still need to confirm.

The top-left background becomes GBE_Anchor.TopLeft, matching MiddleCenter and MiddleLeft elsewhere. I am renaming names only, not positions. The edge case is old names that are vague, like Left, which should become MiddleLeft, and LT, which I take to be TopLeft. I still need to check how the enum defines them. Every remaining use of the old names across the project must move too. A test should show liebiao_item still lands at the same top-left position as before.